There is no check that dying on a level keeps the continue point recorded on arriving at that level. A death could overwrite or lose that save, sending the player to the wrong screen or with the wrong lives. I want this behaviour covered by a test.

The existing tests in this class drive a `TestGame` through `host.Run`. They load screens by number, broadcast messages, and read replies through a `Recorder` from `game.Listen`. The case missing is a death followed by a continue. The continue should come from the state saved on arriving at the level, not from something the death wrote afterwards. The meaning of screens 871 and 873 is not clear from the names; probably one starts a game and the other triggers a continue. I will treat them only as the entry and continue points the scenario needs.

The test loads 871, then screen 3, and sends `MessageType.Kill`. It steps until one `SubtractLife` arrives, with a cap of 400 steps so a hang fails instead of spinning. Then it loads 873 and steps once. It asserts `ScreenNumber` is 3 and that a `LivesRequest` gets the single answer 3. No production code changes here; the test pins the behaviour so a later change cannot quietly break it.